When exporting the audit log grid, a failure during the export or the document download is not handled. The list can stay marked busy indefinitely, and the user gets no feedback. A failed export should clear the busy state and show the user an error message describing what went wrong.

Right now the export command checks that AuditLogsList is not null and not busy, then awaits ExportAsync. Inside, AddIsBusy is called before ProcessDocumentDownload, and RemoveIsBusy only runs after the await returns normally. If the download throws, RemoveIsBusy is skipped. The busy flag probably stays set, and because the command checks IsBusy before exporting, further exports would likely be blocked. The exception also escapes the command unobserved, so the user sees nothing.

I'll wrap the download in try/finally so RemoveIsBusy always runs. Failures still propagate, so the existing rule that a blank path means a silent failure stays separate from a real exception. At the command level I'll catch Exception and report ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. Catching there rather than inside ExportAsync also covers errors raised before AddIsBusy, such as during formatting. A test should make ProcessDocumentDownload throw and assert that the busy state is cleared and one error alert is shown.